The MemoryPack formatters for ListGetRandomItem<AirWallPtr> have Deserialize overrides whose ref value parameter no longer matches the base formatter's signature, so the build breaks. They need to match again so these gameplay actions keep compiling and deserializing.

Both formatters here override Deserialize with a plain `ref` for the value: the one for ListGetRandomItem<AirWallPtr> and the ForMemoryPack one that takes a nullable value. The MemoryPackFormatter<T> base in the MemoryPack version we build against probably declares that parameter as `scoped ref`. C# treats a difference in scoped-ness between an override and the member it overrides as a signature mismatch. I cannot change the library's base class, and silencing the diagnostic would leave the signatures out of step, so I will add `scoped` to the overrides. The bodies stay as they are, including the nullable parameter type and the repeated registration guarded by s_init. I still need to check that neither body returns or stores a reference to value, because `scoped` forbids that.

The same mismatch shows up in the sibling generated formatters: ListResize, ListGetIndexBackward, ListClear and ListGetValue for AirWallPtr, and ListGetRandomItem for SpawnerPtr. ListGetValue also has a static Deserialize taking `ref value`, which I will align the same way for consistency. A test should confirm that the project compiles and that a ListGetRandomItem<AirWallPtr> serialized and then deserialized through MemoryPack comes back intact.